Each test class that drives the game's asynchronous calls has its own copy of the wait-for-callback and popup-clearing helpers, under different names and with different behaviour. In this file, a call that never calls back silently counts as a failure, so a hung call is hard to tell from a refused one. Every test class should share one set of helpers with the same strict behaviour.

In this class, Wait starts the call, runs PlayerLoop.RunUntil for up to maxFrames, and returns result == true. If the callback never arrives, RunUntil's return value is ignored and the test only sees false. A test that expects a refusal could then pass even though the call hung. ClosePopups here deletes the top popup until none shows up within 50 frames. The social and shop tests each have their own variants (Wait/Wait<T>, Call/Call<T>, CloseShownPopups, ClearPopups), and each behaves a little differently.

I'm moving these into one static GameCalls class next to the StartedGame fixture and pulling it in with using static. That way call sites such as Wait(done => ...) and ClosePopups() read the same as before. Wait will assert that the callback arrived, with a message, and then return ok.Value. That makes a missing callback a clear failure instead of a false result. I'm keeping this file's popup loop as the shared version. The shop tests' ClearPopups and the social tests' CloseShownPopups will need a look, so I know they still leave no popups behind once they switch to it. The NewPlayer helper and the popup-answer helper in this class stay where they are.